A player who has already been told of the successor host and is then kicked should be disconnected with the booted reason. The host should carry on without that player's car. Today a removed entity's vehicle is still written into the host's saved script state. That probably lets a departed player's car outlive the kick, for example if a successor takes over.

When ScriptHost writes out its entities, it writes each one's id, type, object flags and vehicle, then the static's net id (0 when there is none). It writes e.Vehicle even when the entity is marked Removed. So a car whose owner was booted still lands in the saved state, and anything that loads that state, probably the migration link to the heir, would bring it back. I'll keep the entity record and write a null car when e.Removed is set. Skipping the record entirely looks tempting, but it could upset a count or an id that other parts of the format expect, and that still needs a look.

The test belongs in the existing successor scenario, after the heir's migration link reports states. Kit joins and waits until Successor is set, so the kick happens after the naming. s.Kick("Kit") should return null, meaning no error. Kit should reach Disconnected with Reason equal to Protocol.Booted. After that, the later joiner should still be told of the successor.